The print dialog in the client's agenda window offers reports for most agendas, but the fuel-refill (Tankování) agenda has none. Users want to print a list of the refills they have selected in the grid. Each refill should show date, amount paid, litres, odometer reading and the vehicle. The list should be ordered by vehicle and date, and the header should show the filter's date range.

The print handler branches on the agenda type. For agendas like Obedy it registers report names with frmRD2 and shows the dialog. It then builds a LINQ query over myContext for the chosen report and passes the result to ZobrazReport. TypAgendy.Tankovani has no case at all, so asking to print from that agenda offers nothing. I follow the same pattern. I register one report with no calendar requirement (PozadujeKalendar.Zadny), since the date range already comes from the current filter. I cast Filtr to TankovaniFiltr and take its DatumOd and DatumDo for the report header. The selected IDs come from SeznamPoleID with MetodaVyberuEnum.Oznacene, like the Ukony case, so only rows the user marked are printed. The query orders by the car's SPZ, then by DATUM. It projects DATUM, KC, LITRU and TACHOMETR. It adds a combined vehicle text from SPZ and POPIS, and AUTOID, probably for grouping by vehicle in the report.

This needs a new rptSeznamTankovani report class with DatumOd and DatumDo properties, and its field names must match the anonymous projection. The cast assumes Filtr is really a TankovaniFiltr whenever this agenda is active, which I should confirm. A test should check that only marked rows appear and that they come sorted by SPZ and then date. It should also check that the filter dates reach the report.